Powerups don't survive a restart. The player's powerups are written to local storage on save, but loading from local storage never reads them back, so after relaunching the app the player's powerups come back empty. Loading saved chest values and states from JSON can also fail with a cast error, because the deserialized numbers aren't stored as plain ints. Local load should restore exactly what local save wrote, powerups and chests included, without throwing.

The save path already writes `player_powerups` as `Json.Serialize(powerups)`, and its own comment says the value is never read back in `LoadFromLocal`, so the field stays an empty dictionary after load. The fix is to read that key in `LoadFromLocal` next to the other JSON-backed fields. I'll deserialize it with a `"{}"` default, cast it `as IDictionary`, and hand it to `ParsePowerups`, which is probably the existing parser for powerup data from other sources. Reusing it means local and remote powerup data go through the same code. If the stored string isn't a JSON object, `as IDictionary` gives null, so I still need to check that `ParsePowerups` tolerates null. I'll also update the save-side comment so it no longer says the data isn't read back.

The chest parsing unboxes entries straight from the deserialized lists with `(int)values[i]`, and the same for `states[i]` and the `values[0] <= 0` guard. The JSON library probably boxes whole numbers as `long`, and unboxing a boxed `long` to `int` throws. `Convert.ToInt32` handles `long`, `double` and numeric strings, so I'll use it in all three places rather than casting to `long` first, which would still break on doubles. A value outside the int range would still throw, and `states` still has to be at least as long as `values`. Neither of those changes here.

Tests should pin down two things. First, a save-then-load round trip keeps a non-empty powerups dictionary. Second, chest values and states that come out of real JSON deserialization load without an exception, including the case where the first value is 0 or less, which resets all nine chests.